When a player's data folder is moved, for example when a profile directory is relocated, the game loses track of its saves. The stored save locations still point into the old folder, so the next start finds no save, and the first save attempt fails with an uncaught error instead of writing anywhere. After a move, the game should quietly switch to the current default location, find the existing game and stats saves there, and keep saving and loading them normally on every later start. Players should not lose progress because their folder moved.

Today the save and stats file paths are stored in ObscuredPrefs under KEY_DATAPATH and KEY_DATAPATH_STATS. At load, a path is reset to Application.persistentDataPath plus "/data.gd" or "/stats.gd" only when the stored string is empty. At save, File.WriteAllText writes to the stored path. If it throws UnauthorizedAccessException, the path is reset to the default and the write is tried once more. When the folder has moved, the stored path still names a directory that no longer exists. Loading then probably finds no save, and writing throws DirectoryNotFoundException, which the save code does not catch.

I'll handle the move in both places. At load, I'll treat a stored path whose directory is missing, checked with Directory.Exists on Path.GetDirectoryName, the same as an empty one and reset it to the default. The existing save under the new persistentDataPath is then probably picked up. At save, I'll widen each catch with an exception filter so it handles UnauthorizedAccessException or DirectoryNotFoundException with the same reset-and-retry. A failure on the second attempt still goes uncaught, as the comment says. I don't want to catch every Exception, because that would hide real I/O faults behind a silent path reset. I also don't want to recreate the missing directory: that would write to the old location and leave the moved saves unread.

On edge cases: if the folder exists but the file does not, the path is kept. That is the ordinary no-save-yet situation and should stay that way. If Path.GetDirectoryName yields null or empty for an odd stored value, Directory.Exists returns false and the path is reset. That seems like an acceptable fallback. Both keys need the same treatment, or stats and game data would drift apart. I'll also update the comment above the save try block to mention the missing-folder case.

The test should create a profile, give the player a known weapon, quit, and move the profile directory. It should then start from the moved folder twice. Each start must show exactly that one weapon. The second start matters because it proves the save written after the reset lands at the new path and is read back, not just the original file.